When the host is started with two or more command-line arguments, it quietly rewrites the player profile: it swaps the ally, overwrites the stored secret, bumps a statistic and saves. The host should only boot, run the engine and report current profile state, whatever arguments it receives, so that running it never changes saved player data.

Right now the host builds the first scene and runs the boot. Then, if args.Length > 1, it calls ChangeProfile with args[0] as the ally name and int.Parse(args[1]) as the secret. ChangeProfile points the flow's "start" child at "SidekickSelect", broadcasts INITIALISE_STRING, and sets currentAllyName. It creates the "secret" EncryptedNeuron under persistantData/settings if there isn't one, writes safeInt, and modifies the Global "teammatesTried" stat by 4. It then steps the engine, sets ScreenManagerSavingScreen.PostSaveLink to "Play" and follows "SaveGame". Only after that does Engine.Run(RUN_SECONDS) run and the report get printed. So the report shows data the host has just written itself, and a non-numeric second argument makes int.Parse throw before the engine runs.

I'll delete both the argument branch and ChangeProfile instead of hiding them behind an extra flag. Keeping a hidden write path in a reporting entry point is the problem itself, and nothing else in this file needs the method. Any other callers of ChangeProfile in the project still need a look. Main can keep its args parameter; the arguments are just ignored now. A test should check that running with two arguments, including a non-numeric second one, produces the same report as running with none. It should also check that no save is triggered, and that the secret still reads "none" when the profile has no secret.